The iTunesDB parser has its own copy of the rule that gathers podcast episodes into one podcast per show (album). The same rule is used for the SQLite libraries. There should be one shared rule, so that every kind of library without podcast groups groups episodes the same way and any fix lands everywhere.

Right now, after the mhsd sections are parsed, the iTunesDB reader checks whether `_podcasts` is still empty. If it is, it walks `_tracks` inline. Each track whose MediaType has the Podcast bit goes into a podcast keyed by its album, with "Podcasts" used when the album is empty, and IDs numbered from 1 in the order first seen. The `GroupPodcastsByAlbum` routine already written for the SQLite path appears to do the same job. Keeping two copies invites drift, so I will replace the inline block with a call to that routine, still guarded by the empty-podcasts check.

I should confirm that `GroupPodcastsByAlbum` really matches the inline logic: the same fallback name, the same ID numbering, and `addTrack` on each episode. Otherwise iTunesDB output would quietly change. Its summary comment also needs widening so it no longer says the routine is only for SQLite. A test should pin down an iTunesDB with podcast tracks but no podcast list: it should produce one Podcast per album, with the fallback name used for empty albums.